Nothing in the tests covers what happens when a player leaves the contest's save-me popup alone. We want a test showing that, in a region that has a contest, the untouched popup plays its intro and then its countdown, that the run ends, and that the new-record screen's tap leads to game over. This guards the end-of-run flow when the player does nothing.

The social tests probably cover contest availability already, including the case where the machine names no country, but none of them follows the save-me popup through to its end when nobody touches it. The contest variant of SaveMePopupView seems to carry an EventPanel, and the intended flow is intro, then countdown, then end of run. Because the player has just finished the tutorial, the first score should count as a new record. I want to pin that sequence down so a regression in the popup's timing or hand-off shows up.

The test sets the region to en-GB so a contest exists. It boots past the tutorial, waits for ContestController.ContestReady, then starts a run from the main menu. It asserts that the popup shows with its EventPanel, and after that it does nothing. It then expects NewRecordView, waits for TapToContinue to appear because the tap likely comes in late, clicks it, and expects GameOverView. The bounded RunUntil waits keep a hang from stalling the suite. I am leaving production code untouched for this.